This file has fallen out of step with the shared world-engine and player-record code it calls, so it probably no longer builds. Three paths are affected: currency looting, direct currency changes, and health-pod healing. Each one records a currency-change event with a fresh ID, builds player-record update parameters, or both. The file needs to compile again with no change in gameplay behaviour. Currency events should still report the amount gained and the new total under an ID for the correct change type. Player records and heals should update exactly as they do today.

The currency loot path sets the new amount in the inventory DB. It then adds a WorldStateChangeAddCurrencyToUnit carrying the amount looted, the new total and an ID from worldEngine.CreateWscId<WorldStateChangeAddCurrencyToUnit>(). After that it builds a PlayerRecordUpdateParameters from worldEngine, worldState and assetLibrary and passes it to PlayerRecordHelper.AddToPlayerRecordForCurrencyChange. The direct currency-change path does the same, except that it adds the event after the player-record update, with newCurrencyAmount minus currentCurrencyAmount as the delta. The health-pod path builds the same three-argument parameters object and passes it to DamageHelper.ApplyHeal.

The need comes from the APIs these calls depend on. The companion changes elsewhere call CreateWscId(typeof(WorldStateChangeAddCurrencyToUnit)) and pass that ID into the same event constructor, so the Type-taking form is the one to use. The generic form is probably gone or no longer preferred. PlayerRecordUpdateParameters now probably expects a fourth boolean argument, so the three-argument construction at each of these sites probably fails to build.

The fix is small and touches only the call sites. Every CreateWscId<WorldStateChangeAddCurrencyToUnit>() becomes CreateWscId(typeof(WorldStateChangeAddCurrencyToUnit)). The other event arguments stay untouched, so the delta and new total keep their order. I could add a generic wrapper back on the engine instead, but that would leave two ways to mint IDs, and the other callers already use the Type form.

For the parameters object I pass true at all three sites: both currency paths and the health-pod heal. My reading is that true keeps these calls behaving as they do today. I still need to check what the new flag controls and confirm that true is right for looting and for pod heals. Getting it wrong could silently change how player records are updated from these paths. Compile errors alone will not catch that, so it is worth checking the parameters type directly.

The edge cases are mostly about keeping things identical. The ID must still be requested for WorldStateChangeAddCurrencyToUnit and not some other type, because the event type and its ID type should match. The player-record update still runs after the inventory write. The early-return and clamp logic around the currency paths is unaffected. A test should loot currency and then check two things: the recorded event has the right delta and new total, and its ID was minted for WorldStateChangeAddCurrencyToUnit. It should also confirm the player record reflects the currency change. A second test should trigger a health pod and check that the heal amount still applies and the player record is updated as before.